KungfuGrowExtraTable re-reads and re-parses the table's abstract header every time _LoadTableAbstract is called, even after it has already loaded successfully. This repeats work, and with the suffix fallback the file lookups run again too. Loading the header once per table load is wanted, while Load must still start fresh on a reload.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract, first with the plain m_strFileName and then, if that fails, with the manager's suffix inserted into the name. If the header is already in memory, every later call does that disk access and parsing again. I want a short-circuit at the top: if m_oTableAbstract is set and m_strRealFileName is known, return true straight away. I check both fields so that a half-finished earlier attempt, such as an abstract object with no resolved file name, does not count as loaded.

Caching brings a staleness risk on reload. Load already clears m_oMapCfg to keep old data out, so I will also reset m_oTableAbstract to null at that same spot. A fresh Load, possibly with a different file name, then re-resolves the header. I leave m_strRealFileName alone because the null abstract is enough to make the check fail. A test should cover two things: calling _LoadTableAbstract twice reads the file once, and calling Load a second time re-reads the abstract and picks up a changed header.